The EFD-Reinf R-4010 code no longer compiles. In the class that writes the IdeAdv, InfoProcRet, DedSusp, BenefPen, RendIsento and DetDed records, the compiler rejects the calls that run the INSERT statements. It also cannot tell which of two same-named types these classes refer to, because each exists under both the Requests and the Responses DTO namespaces for Evt4010. Neighbouring R-4010, R-4020 and R-4040 files have similar problems. The build needs to succeed again, and the inserts must keep writing the same values to the same tables, because events cannot be saved or sent until it does.

This class walks lists of IdeAdv, InfoProcRet, DedSusp, BenefPen, RendIsento and DetDed items. For each one it takes the next id, converts the monetary fields with ToDecimal or formats DtLaudo as yyyy-MM-dd, and calls DbContext.Execute with one of the INSERT statements (sqlInsert, INS_EFD_INFOPROCRET, INS_EFD_DEDSUSP, INS_EFD_BENEFPEN, INS_EFD_RENDISENTO, INS_EFD_DETDED) and an anonymous object of column values. The file already aliases IdePgto and InfoPgto to the Responses namespace for Evt4010. It does nothing of the kind for the other six names.

There are two separate compile failures. First, every Execute call passes its values as the named argument param. That is Dapper's name, but the DbContext wrapper probably declares the argument as parameters, so the named argument matches nothing. I'll rename it to parameters at all seven call sites, including both BenefPen inserts, one of which nulls id_DetDed and the other id_DedSusp. Only the label changes. The anonymous objects, the column names and the value conversions stay exactly as they are, so each statement keeps binding the same values. I won't switch the calls to positional arguments. The named form shows at a glance which object feeds the statement, and that matches how the rest of the module reads.

Second, IdeAdv, InfoProcRet, DedSusp, BenefPen, RendIsento and DetDed are each defined in both MelveLin.DTO.Requests.Faturamento.EFDReinf.EvtSerie4000.Evt4010 and MelveLin.DTO.Responses.EFDReinf.EvtSerie4000.Evt4010. Importing both namespaces makes every bare use ambiguous. I could fully qualify each parameter type, but that makes the method signatures very long. Removing one of the namespace imports won't work either, since IdePgto and InfoPgto still come from Responses. File-level using aliases settle it in one place. In this class the items are probably incoming request data, given fields like VlrAdv that go through ToDecimal and DtLaudo that goes through Convert.ToDateTime. So I'll point these six names at the Requests namespace. I still need to confirm that the methods' callers pass request objects. If any caller passes the Responses type, it will fail to compile, and that failure is the check I want.

Other files in the module have the same clash and each needs its own alias set, chosen by how that file uses the types. The R-4010 readers and the R-4040 code map database rows into Responses types, so they alias to Responses. The R-4040 file aliases to the Evt4020 Responses types, and its SelectInfoPgto comes from the Evt4020 Models. The R-4020 writer takes IdePgto and IdeBenef from Responses but its payment, process and lawyer types from Requests. One R-4010 file's AppGeral alias and another's using static of CombosEvt4010 may no longer be needed, which I still need to check. The R-4020 code also depends on a static EFDReinf class providing constants, numbers and error texts such as the REINF0002, REINF0003 and REINF0020 messages. That class has to exist under MelveLin.DTO.Models.Faturamento.EFDReinf for its using static to resolve.

On edge cases: an alias governs the whole file. If one method in a file really needs the other namespace's type, it has to fully qualify that use and not rely on the alias. Conversions of missing values, such as a missing VlrDedSusp or DtLaudo, behave as before, since none of that logic changes.

The first test is that the solution builds. After that, a test should save an R-4010 event with at least one of each child record and check that every table row receives the same id, type code and converted decimal values as before. It should also cover both BenefPen paths, one with id_DetDed left null and one with id_DedSusp left null.